The hot-fix UI panels still import and fully qualify the framework under the old Zenlelin namespaces. The framework now lives under Wingjoy, so these references no longer match it. Every panel needs to point at the Wingjoy namespaces so the hot-fix UI builds again and keeps working.

This panel pulls in Zenlelin.Framework.Runtime, its HotFix and UI sub-namespaces, and it opens RealEstateDevelopersPanel with a fully qualified Zenlelin.Framework.Runtime.HotFix.UI.OpenMode.TopSwitch. The framework now sits under Wingjoy.Framework.Runtime, with sibling packages named WingjoyEventSource, WingjoyUtilities and WingjoyMarkets. So every stale reference fails to resolve. The fix is a straight rename: I swap the using directives and the qualified OpenMode path, and I leave the behavior alone. The open mode stays TopSwitch and the boolean argument stays true.

I could have added a using alias to shorten the qualified call. A plain rename keeps this file in line with the other panels and stays easy to review. The same rename has to cover the rest of the hot-fix panels, including static usings, alias directives such as UI = ...CoreHotFix.UI, and inline qualified calls to CoreMain.Loc and CoreHotFix.UI. A search for any remaining "Zenlelin" text is the real check, and a clean build of the hot-fix assembly confirms it. Opening the manufacturer button should still switch to RealEstateDevelopersPanel.